The project has accumulated dead and redundant code: unused locals, casts that add nothing, awkward local names and roundabout conversions. It makes the code harder to read and raises compiler and analyzer warnings. Tidy this file and its neighbours without changing what the user sees.

In this file, the tag-processing loop creates a FileInfo from filename inside the try block and never reads it. Its only possible effect is throwing on a malformed path, and TagLib.File.Create is handed the same filename in the same try block right after. So dropping it should change nothing beyond which call reports a bad path. The constructor also sets lblTitle.BackColor to Transparent alongside the other labels. I want that line gone, but before removing it I still need to confirm that lblTitle's transparency is set in its designer properties or that the label no longer needs it. Otherwise the title would lose its transparent background over the form image.

The neighbouring files get the same kind of cleanup. They drop casts that are redundant after an is-check, return _imageAlbums.Count directly, rename _albumTitle to albumTitle and remove a needless Convert.ToInt32. A manual check is enough: files still convert and tag, and the title label still looks the same.